The in-battle scoreboard cannot show any player lines, because no row template is registered for it. Without one, each team panel has nothing to fill with player entries. A registered row template is needed that carries background, position, name, kills, deaths, score and rank text, plus a rank picture, so the scoreboard can list players.

The battle prefab registry already registers rows such as KillRow and ChatRow. Each one is built in code with Build.Add, Build.Text and Build.Image and then registered through Reg, which hands it to EngineHost.RegisterPrefab. The scene setup is about to create NetworkScoreVisualizerPanel instances, and each of them asks Prefabs.Get("ScoreRow") for its scoreRowPrefab. Nothing registers a prefab under that name yet, so that lookup would probably come back empty and the panels could not spawn rows.

I'll add a ScoreRow builder next to KillRow and follow the same pattern. It adds the ScoreRow component and an Image for backgroundImage, then creates children named Position, Name, Kills, Deaths, Score and Rank as text, plus RankPic as an image. I'll register it under the exact string "ScoreRow" so the panels' lookup finds it. The fields I assign must match what ScoreRow exposes, and that still needs a check against the component. A test should instantiate "ScoreRow" and assert that every one of these references is non-null.